Signal matching against channel and rule SigID fields uses a substring test. A short ID can match a longer one, such as AI01 against AI011, and an empty ID matches everything. PLC channel assignment and signal counts then come out wrong. SigID should be treated as a "/"-separated list, and an ID should match only when it equals one of the listed entries.

In this file, two places check channel support with myCh.SigID.Contains(...). One counts MatchChSum for a status item's Signal.ID. The other assigns Plc_Ch and RackID to points by LastSigID. Both are plain substring tests. A channel whose SigID is "AI011" or "DI01/AI011" therefore counts as carrying AI01. An empty LastSigID matches every channel, so any point with no ID grabs the first free channel. I plan to split SigID on '/' and require an exact element with Array.IndexOf. That is simpler than reworking the data format, and it keeps the existing "/" list convention. One thing to check: if SigID ends with "/", Split yields a trailing empty element, so an empty ID would still match. I'll look at whether that case can occur.

The same substring test sits in the rule-matching code for Plc:Safe, Relay, SX and the SX lookups, and in the Supported flag. Those need the identical change, and their comments should be corrected too. A test should set a rule's SigID to "DI01/AI011" and confirm that PT101 (AI01) still gets the Plc:SX rule item "Plc.Plc,SXL.+". It should also confirm the existing SX results are unchanged.